Two faults show up when the calendar is used. First, the tray icon's text can be longer than the tray allows, and then setting it fails. Second, on exit the open Calendar or Daylist view stays up while settings are saved and the main form closes. So it may not record its place, and it may still touch the closed form. Tray text should stay within the limit, and exit should close cleanly.

Right now the shared update routine assigns the whole message to ControlForm.NotifyIcon1.Text. That message holds the title, the date line and the temperature line joined by line breaks, and it can go past the tray's 63-character limit. Setting NotifyIcon text that long probably throws. I'll cut it with Strings.Left(l_msg, 63) and keep the full text in txtDummy. I'm not keeping the extra lines in the tray, because the tray mostly wants the opening lines anyway. The test expects the tray text for 2020-03-15 to be an exact string, so that string needs to stay within 63 characters.

proc_ApplicationExit writes _CalendarLocation and the other fields to My.Settings, then closes ControlForm, then hides the icon. If Calendar or Daylist is still open at that point, its own position is never saved before Save runs. It might also reach ControlForm after it has closed. So I'll close those default instances first, checking each one for Nothing so that no new instance gets created. I'll also hide the icon before ControlForm.Close(), so the tray icon goes away before the form is torn down. A test should cover exiting with a view open and check that the saved location comes from that view.